Effects misbehave when requested at certain times. If a pool for an effect already exists but its asset is still loading, spawning from that pool has nothing to hand out. Effects instantiated without a pool come out without their particles being picked up. A group's asset can also be unloaded while an effect that never got a pool id still uses it. Spawning should always produce a working effect, waiting for the asset if needed. Playback should still respect the activation delay. Assets should stay loaded while any unpooled effect depends on them.

Right now, when poolModule.PoolGroupExist(vfxId) is true, SpawnVfxFromPool runs straight through and assumes UnPool returns an object. A pool group can exist before its asset request completes, though. With the pool side now refusing to grow until assetRequest.Complete, UnPool probably hands back null in that window, and the next SetParent call would fail. The non-pool path already runs as a coroutine through CoroutineRunner, so I'm turning SpawnVfxFromPool into an IEnumerator too. It will retry UnPool once per frame until it gets an object. This fits how InstantiateNewVfx already defers, and it avoids adding a separate completion callback to the pool API. One risk needs a look: if the asset never loads, or the wrapper is disposed while the coroutine waits, the loop keeps spinning. I should check how load failures and disposal interact with this.

In InstantiateNewVfx, the instantiated child is switched off before vfxObject.Init runs. Init probably looks up particle systems in a way that skips inactive objects, so it finds none. I'll leave the child active and let Init deactivate it, so StartVfx's Play still honours delayBeforeActivation. I need to confirm Init really does that switch-off, or the effect would show immediately.

The unload check treats an effect as unpooled only when poolId equals GenericId.Invalid. An effect whose poolId was never assigned seems to carry null instead, so it counts as pooled and the asset can be unloaded under it. I'll treat null the same as Invalid.

Tests should cover three cases. Spawning during a pending load yields a parented child once the asset arrives. A non-pooled spawn finds its particles and stays hidden until Play. A group holding an effect with a null poolId keeps its asset loaded.